On the key rebinding screen, pressing Escape to cancel an in-progress rebind also closes the whole screen, because releasing Escape afterwards is still treated as Back. Cancelling a rebind should only dismiss the rebinding pop-up and leave the player on the screen. Escape on its own should still work as Back as it does now.

Right now Update calls OnBackButton whenever Escape is released this frame. The comment says Back is on the release so that the press cancelling a rebind would not also close the screen. That does not help. The press triggers the rebinding operation's OnCancel, which disposes the operation, hides _keyRebindingPopUp and re-enables the action. The matching release comes a frame or more later, when the pop-up is already gone, and Update then treats it as Back.

My fix is to have the OnCancel callback set a private boolean. Update consumes it on the next Escape release, clearing it instead of calling OnBackButton. I prefer this to checking whether the pop-up is active, because the pop-up is already inactive by the time the release arrives. It also beats moving Back to some other input phase.

Cancels that come from a source other than Escape would probably also set the flag. Then the next genuine Escape would be swallowed, so I need to check what can cancel the operation.

A test should cover two cases. Cancelling a rebind with Escape leaves the screen open. A following separate Escape press and release goes back.